A bomber should drop its bomb only on a player who is actually below it, within a horizontal reach of about twice its drop height. Today it can release for a player far off to one side, which wastes bombs and makes bombers look aimless.

The release decision lives in calculateReleasePoint on Bombers, which takes the player's position and sets Released. As I read it now, the check does not properly bound the horizontal distance. It probably compares only which side the player is on, or uses a reach that is too loose. A player far to the right, at 40 against a bomber built at 20, can still trigger a drop. I want the window tied to the drop height. The player must sit below the bomber, and the horizontal gap must be no more than twice the vertical drop. A fixed pixel constant would not scale with how high the bomber flies.

The test needs to pin both sides of the window. Calling Update once first gives the bomber its position. Then 40 on the right and 17 on the left, both at height 10, must leave Released false, while 22 must set it. I check the exact comparison against the reach so the 17 case falls just outside and 22 just inside, without changing other bomber behaviour.